The screenshot code in the openButton partial class carries leftover clutter. Each platform branch, Windows, macOS and Linux, plus the mobile coroutine, starts with a resolution line that has a stray double semicolon. Each also computes a camera offset vector that nothing ever reads. This produces unused-variable warnings and makes the capture routines harder to read and compare. The noise should be removed so the routines do exactly what they do today, with the same captured image and camera handling, and read cleanly.

In each screenshot path the code reads Screen.width and Screen.height into resWidth and resHeight and saves m_cam.transform.position into oldCamPos. It then builds offset as oldCamPos minus a vector of (0, 0, 10). After that it creates the RenderTexture and points the camera's targetTexture at it. Nothing downstream in these blocks refers to offset, so it is a dead local that only triggers a compiler warning. The resWidth line also ends in an empty statement, the doubled semicolon. The same shape repeats in the Windows, OSX and Linux branches and in the coroutine that waits for end of frame, where depth is 32 instead of 24.

The fix is to drop the offset declaration and the extra semicolon in all four places and leave everything else alone. oldCamPos stays because the rest of each block probably restores the camera from it. I should confirm that before I touch anything around it. I am not merging the four near-identical blocks into a shared helper here. That is a bigger refactor and would risk changing the per-platform differences, such as depth bits. This pass is meant to be purely cosmetic.

The same cleanup belongs in the sibling partial files. There is an unused finalPosition in the rotated screenshot paths. There are unused yaw/pitch quaternions next to the Rotate calls. There is also dead line3 handling in the density parser, along with redundant casts to Color and byte. Because none of these locals feed anything, behaviour should be identical. A test, or a manual check, should capture a screenshot on each platform path and confirm the saved image and the camera position afterwards match current behaviour. It should also confirm the build compiles without the unused-variable warnings.